On the health plan entries window, the dependants' amounts grid does not react to the right editor actions. Picking a row to edit, including a new dependant amount and saving a change to an existing one do not trigger the matching handling: the dependant is not loaded, and the validation and limit check do not run when the user saves. The amount box should also take a plain decimal amount. Dependant amounts must add up under their operator, so this needs to work the way users expect.

Today `dependenteEditor_Acao` switches on `TipoAcaoItensEditor.Alterar` to load the selected dependent with `GetDependente(valorDependente.Id)`. It resolves the typed name through `GetDependente(dependenteComboBox.Text)` on `GravarAlteracao`. It runs the form validator and `VerificaLimiteValores` on `GravarInclusao` and `GravarAdicaoArvore`, and it either appends to `valoresDependentes` or replaces the item at `e.ItemIndex`. As I read the items editor's action set, these names do not line up with what the editor raises for this flat grid. A case for "Alterar" that only loads the row means the real "save an alteration" path probably never reaches the validation and replace branch. The tree-oriented `GravarAdicaoArvore` does not fit a plain list either.

I want to remap the cases rather than add extra ones. `Editar` loads the chosen row into the controls. `LimparEdicao` resolves the typed name into the entry, and as before leaves it unchanged when no dependent matches. `Incluir` and `Alterar` share the try block: `Incluir` appends and `Alterar` replaces at `ItemIndex`. The summary comment and the inline comment need to follow the new names. The limit check still throws instead of returning false, and the catch shows its message, so that flow stays as it is. I also want to switch `valorTextBox.TipoValor` from `Valor` to `Decimal` so the box takes a decimal amount. I need to check that the grid's formatting still reads well with that.

Edge cases are an alteration on the same dependent, which must not count itself as a duplicate against `ItemIndex`, and a name typed that matches nobody. Tests should pin down these cases: including a dependant amount adds a row, altering replaces it in place, going over the limit shows the message and keeps the list, and a month's dependant amount counts toward the operator's total.